In a story with three choices, such as episode 2, the player does not move on properly after the second choice. The second choice is presented again when the third should follow, so the story cannot reach its later part. Each choice should appear once, in order, and playback should then continue past them.

Episode 2 has three branches: 傘を貸す, then バスに乗る, then 呼び止める. After the second answer, the player goes back to the second choice instead of moving on to the third. That suggests the step that picks the next choice does not go forward reliably past the first two, perhaps because of how the current branch index is kept or advanced. I need to check the branch-handling code to find the exact cause. The fix should advance through any number of choices in order. Special-casing three would only move the problem to the next story with more branches.

For the test, I go from the menu to Button_episode2 and wait for ep02_cue.acb cue 0 to start from 0 ms. Then I loop over the three choices. For each one I wait until its quoted text shows, then tap the matching button: choice0 for the first, choice1 for the second and third. Finally I check that the cue resumes from 11000 ms. That end point shows the story really got past all three branches instead of looping.